The agent commission receipt list (agency) form has three annoyances. After editing a voucher and coming back, the grid re-sorts and the cursor often lands on a different row than the one just edited. Whenever the form runs its start-up routine again without a pending edit to return to, it refills the combos and reloads the grid, so the user's filter choices, the "with address" tick and the focus are reset. And when no bank or cash accounts exist, the cash/bank combo shows nothing instead of "---All---". The edited row, the user's settings and a sensible default should all be kept.

The start-up routine has two paths. When intRow >= 0 and GvId > 0 it treats the call as a return from editing. Otherwise it sets FilterFlag to "F", calls AddColumns, fills the user and other combos, sets FilterFlag back to "T", calls FillGV_New(false), wires the shared context menu, ticks chkWithAddress and focuses amPeriod. Fill_ComboPrint runs before either path on every call. Because the routine probably runs more than once in the form's life, perhaps on each activation, the heavy setup repeats and wipes out whatever the user chose. I'll add a private blnInitDone field. The combo filling, AddColumns, the first grid load, the checkbox default and the focus will run only the first time, and Fill_ComboPrint moves into that block. I'll leave the context menu wiring outside the guard. Program.oGlobal.CMenuStrip is shared and emptied before this form adds its items, so another form may have refilled it in the meantime and it has to be rebuilt each time.

For the cursor, the refresh code re-sorts through a DataView, turns it back into this.dt, rebinds the grid and then sets CurrentCell to intRow. Edit records intRow before the edit form opens, but after the edit the sort can move the voucher to another position, so the old index points at the wrong row. I'd rather find the row again by its id than try to keep the sort stable. I'll select from dt on V_Id equal to GvId and use IndexOf on the match. If nothing matches, for example because the voucher no longer passes the filter, intRow keeps its old value as a fallback. That fallback can still run past the end of the grid if rows dropped out, and I should check that the surrounding handling copes with it.

In Fill_CashBankCombo, "---All---" with value 0 goes in ahead of the accounts, but cmbCashBank.Text is only set inside the branch that runs when accounts come back. With no accounts, the combo is left blank. I'll move that assignment after the branch so Items[0] is always selected. That relies on "---All---" being added unconditionally before the branch, which I should confirm. I'll also update the doc comment to say the default is selected even when no account is returned.

Tests should cover four things. First, edit a voucher whose sort position changes and check that the current cell lands on that voucher's row. Second, let the start-up routine run again without a pending edit and check that the combo selections, chkWithAddress and the grid contents are left as the user set them. Third, check that the context menu still belongs to this form after another form has used the shared strip. Fourth, with no bank or cash accounts, check that the combo shows "---All---".